When a success callback is attached to a sensor or event-log API call, the caller has to restate the response type (for example as bool), even though the API method already defines it. This is redundant, and the stated type can drift from the real one. Callbacks should get the response type from the call itself.

Today every call such as PostSensorPassKey, RestoreSensorPassKey, PostSensorAID or RequestSupportAsync is followed by OnSuccesAsync<bool> or OnSucces<bool>. The caller supplies the type of the response parameter by hand. That type is probably only checked, or cast, against the actual response at run time. If an endpoint's response type changes, these call sites would still compile but would no longer match. The response type belongs to the API call, so the success hook should take it from the call object. I assume the request builder gets a typed form elsewhere and its OnSucces and OnSuccesAsync stop taking their own type parameter. Then the explicit <bool> is no longer needed here.

Keeping a generic method and relying on lambda inference does not work. The callbacks declare their argument without a type, like `_` in RequestSupportAsync or `resp`, so the compiler has nothing to infer the type argument from. Behaviour inside the callbacks stays the same. SavePasskeyChangeAsync runs and success is set to true only on success, and Parameters.SensorInfo.AuthenticationID is assigned only after PostSensorAID succeeds. Other callers of these hooks need the same edit, and I still need to check them. A test should pin down that each success path still fires and applies these side effects, and that a failed call leaves them untouched.